The race screen still carries a fuel gauge, though the game no longer runs on fuel. Its icon and warnings clutter the HUD, and the screen text reads "FUEL" after the multiplier. The gauge should leave the race screen completely. The multiplayer standings are also fixed: the rider's entry always sits above the ghost's, whatever the order. They should show the leader on top, so 1ST is listed before 2ND. When one rider overtakes the other, the entries should slide to swap places, and the one that falls behind should shrink. That way the standings read at a glance.

Right now the HUD is built inside the `middle` container. That build creates a `HUD_Fuel` with a quad gauge, an icon, low and out warnings and a rising "+FUEL" label. Next to it sits `goMultiplayer`, holding `myInfo` at y 120 and `enemyInfo` at y 20. `HUD` keeps a `fuel` field, hides the gauge in multiplayer and refreshes it each frame from `BikeController.Instance.fuel`. With fuel gone from the design, the builder should stop making the gauge. `HUD` should lose the field, the show/hide line, the per-frame refresh and `OnFuelAdded`. `BikeController` should lose `FUEL_TANK` and `fuel`. Any remaining caller of `OnFuelAdded`, such as a refill pickup, probably needs a look. I would keep the `HUD_Fuel` component itself, with a test that builds it by hand, so its gauge, blinking and queued refill behaviour stays pinned.

For the standings, I don't want two fixed slots. Both entries should start at the same y, 120, and then move toward the slot their rank calls for, by world position. Here `middle` is a problem, because it slides in. If the entries lived under it, their world targets would fight with the parent's own motion. So I would reparent `goMultiplayer` onto `hud.transform` at x -450. The `goMultiplayerFinish` banner stays under `middle`. The logic that moves and scales the entries goes in the player-info code. That code also owns the 1ST/2ND ordering in the screen text.

A few edge cases need care. At the start the ghost is a little ahead, so the first frame must already list 1ST before 2ND. Once overtaken, the ghost's entry has to end up below the rider's, and scaled down. The fuel text must not appear in any mode. Dropping it also changes the police and one-way screen strings.

Tests should check that "FUEL" is gone from the HUD line and that the start order reads "1ST | 00:04 | 2ND | 0 m". After an overtake, the ghost's `localScale` should be 0.8 on each axis. `myInfo` should sit more than 90 units above `enemyInfo` in world y.